The COM event provider classes clutter their Init methods with casts that do nothing: every byte of a hard-coded interface identifier is wrapped in an explicit byte cast, and the connection point returned by FindConnectionPoint is cast back to the type it already has. This noise makes the code harder to read and review, and probably draws redundant-cast warnings. The code should be tidied so it reads plainly, with identical behavior and identical interface identifiers.

In this event provider's Init, a sixteen-element byte array is filled one element at a time, each value wrapped as ((System.Byte)(n)), and then turned into tmpGuid. After FindConnectionPoint(ref tmpGuid, out tmp), the result is stored through ((global::System.Runtime.InteropServices.ComTypes.IConnectionPoint)(tmp)). Both casts are redundant. Every literal is an integer constant between 0 and 255, so C# converts it to byte implicitly. The out parameter of FindConnectionPoint is already that interface type, so tmp needs no cast before it goes into m_ConnectionPoint. The same connection-point cast appears in the sibling providers (the property-change listeners, the document-share providers, the files-tool and device-image providers), and some of those also cast each byte inside an array initializer. I'll strip them all in one pass so the providers stay uniform.

I could rewrite the array as a single initializer or switch to the Guid constructor that takes integer parts, as a few siblings do. But that reorders how the bytes are written and raises the risk of a mis-transcribed identifier. The comment here warns that a mismatch makes the lookup fail, so I'll leave every value in its slot and only drop the casts. The comments about Init, failure propagation and list recreation are unaffected and stay as they are.

Because these are pure compile-time cleanups, the generated values should not change. A test should check that each provider's identifier equals the expected Guid byte for byte, and that adding then removing a handler still advises and unadvises against a container exposing that connection point.